When the task table lacks the 是否存在 column, the code tries to add it on the fly, but the ALTER statement it sends is malformed, so the column never gets created. Task queries that then filter on 是否存在=1 fail or return nothing. Adding the column should work, and every task row that already exists should count as present (value 1) so listings keep showing them.

In two places in this class the code checks ExistColumn(taskTable, "是否存在") and, if the column is missing, runs "Alter Table {0} add 是否存在 int 1". The trailing "1" is not valid column-definition syntax: the DEFAULT keyword is missing. So the statement fails, the error goes into errMsg, and nothing stops execution. The second site then builds a select that joins on 计划ID and filters with {1}.是否存在=1, which breaks when the column does not exist. I'll write the clause as "int default 1" at both sites.

A default alone may not be enough. Depending on the database engine, adding a nullable column with a default can leave existing rows NULL, and those rows would then drop out of the =1 filter. Right after the ALTER I'll run "update {0} set 是否存在 = 1". The update only runs inside the branch where the column was just created, so later soft-delete values of 0 are never overwritten. Both sites need the same fix. A test should start from a task table without the column, with some rows already in it, call each entry point, and check that the column exists, that every prior row reads 1, and that the filtered select returns those rows.